The data-access methods in the Initmargin project are hard to read because of leftover scaffolding and vague local names. In the scheduler-settings method, the query result goes through a throwaway adapter variable and an unused record count. The second table, the one actually built and returned, is called loTable1, which says nothing about what it holds. Sibling methods have the same problems: numbered or misleading table names, a DataRow variable named DataRow, and unused Fill counts. I want these methods tidied so the names say what each table holds and follow the project's prefix conventions, with no change in behaviour.

Right now this method builds an OracleDataAdapter into a local loAdapter. It sets BindByName and adds the parameters, then assigns the adapter to loLdcommon.moDataadapter and stores the return of Fill in an int recs that nothing reads. After that it creates loTable1 and fills it from angelclientschedulersettingclmst. For each row of loDatatable it adds a new row with Firmnumber, Financialyear, clientcode, Con2 and other columns. It closes the connection if it is open and returns loTable1.DefaultView.ToTable(). The detour through loAdapter adds nothing, because every other query here assigns straight to loLdcommon.moDataadapter. The name loTable1 hides the fact that this is the scheduler settings table the caller gets back.

I will construct the adapter directly on loLdcommon.moDataadapter and set BindByName and the parameters there. I will drop recs and call Fill without keeping the count. I will rename loTable1 to loSchedulertable at every use: its creation, its Fill, NewRow, Rows.Add and the final return. I could keep the local adapter and only drop recs, but assigning directly matches the pattern the rest of the code uses for moDataadapter. The same object ends up in that field either way, so nothing observable changes.

The same tidy-up applies in the sibling files. In one, loDatatable1 becomes loDocumenttable, and the row variable named DataRow becomes loRow, so it no longer shadows the type name. In another, the pair loDataset and loReturntable becomes a single loDatatable; loReturntable is not used in the parts I'm changing, so I should confirm it isn't needed before dropping the declaration. In a third, the unused int rows from Fill goes away. I need a rebuild to catch any reference to an old name that I missed.

There are no new edge cases, since the queries, parameters, column assignments, error message text and return expressions keep their logic. A test should check that the scheduler method still returns the same columns and row count for a fixed transaction date and input set. It should also check that gcErrormessage still reads "Count: " followed by the row count of loDatatable.